The pension plan's personal-info page does not fit the new pension wizard. Several short names it uses now point at more than one class, so the page fails to build or binds to the wrong class. It should build against the business-logic pension plan and the library base control, so the wizard opens it like its other pages.

Right now UcPensionPersonalInfo derives from a bare UserControl and keeps its data in a field typed as a bare PensionPlan. The file imports System.Windows.Forms alongside ControlLibrary, Plan_Common and related namespaces. The wizard form calls Plan_Common.PensionPlan for the retire and life dates and BusinessLogic.Plan.PensionPlan for the plan object itself, so "PensionPlan" has at least two meanings. "UserControl" probably does too, once ControlLibrary has its own. The page also needs CommFunction from BusinessLogic.Tools, and that name may well clash as well. I prefer qualifying these names to dropping or reordering the usings, because the page still needs the other members of those namespaces.

So I derive the page from ControlLibrary.UserControl, like the wizard form derives from ControlLibrary.Form. I type the field as BusinessLogic.Plan.PensionPlan, which is what frmPensionPlanMain builds and shares. And I alias CommFunction to the Tools version. The designer file and the edit dialog probably need a look for the same ambiguity. A test should open the wizard, reach this page through ConInit, and run the edit flow to check the member rows it writes.